The store-cart forwarder address is fixed in the cart code, so buying a store cart cannot be pointed anywhere else, for example at a local test server. Also, the GET path of adding to cart logs a response but never fetches the URL, so nothing reaches the store.

Right now, when a store cart is bought, the cart code builds the forward URL from a literal forwarder root plus the query with targetUrl, catnumbers and appId, each URL-encoded. NetworkHelper already keeps the same root as a private constant and reads other endpoints through its Setting helper. I'll make that root an internal StoreForwarderUrl property that reads the "StoreForwarderUrl" appSetting and falls back to the old address. The cart code then uses that property and appends "?". I'm not giving the cart its own config lookup, because all the endpoint overrides should stay in one place. The forwarder tests set the value to a root that already ends in a slash, so I'll keep that form.

The GET branch of adding to the cart logs "Adding to cart [GET]" and then reads the cookie count, but it never calls ContentFetcher.GetContent(url). The request is never sent, and the cookie count probably shows whatever the fetcher held before. I'll add the fetch between the two log lines. A test should override BrowserCommand and StoreForwarderUrl, and then check that buying a cart opens a forwarder URL built on the overridden root with the encoded parameters.